In the group stat-update code, the local that holds `stat.IsUndo` is named `isPush`. That name says the opposite of what the flag means, so every ternary that uses it reads backwards. The name should say what the value is, so that later readers do not misjudge the sign logic.

`UpdateGroup` sets `isPush = stat.IsUndo`. Then, for a reset stat, it adds `statCount` and `statTotal` when the flag is set and subtracts them otherwise. For an ordinary stat it subtracts one and the value when the flag is set, and adds them otherwise. The behaviour is right, since an undo reverses the usual direction, as the comment says. But "push" suggests a new entry is going onto the undo stack, which is the reverse of what a true value means. Renaming the local to `undo` makes each ternary read as "if undoing, reverse". I rename it rather than invert the flag, because inverting it would mean flipping every branch and risks sign errors.

The same misleading `isPush` appears in the two attempt/error group counters, so I rename it there too. Elsewhere, `canUndo` really means "there are counts left", so it becomes `hasCounts`. `wasReset` really means "a reset that came from the group", so it becomes `fromGroup`. None of these renames changes any arithmetic. Still, a test should check that undoing a stat exactly reverses its effect on `count` and `total`, including a reset stat adjusted by `metric.StartValue`.